Several test classes each carry their own private copies of the same helpers: one for pressing the phone's back button, one for tapping a text row inside a list, and one for reading every stored media file from the local database. The copies have drifted. The back button is simulated differently in different classes, and one stored-files reader sorts by display name while another does not. Tests should share one back-button behaviour, one stored-files query and one way to tap text, including text in list rows, so they stay consistent and short.

In this test class I keep three of these private helpers. TapButtonRow finds the DraneNix in the list cells whose Text matches, casts its Content to GestureControl, fires the first TapGestureRecognizer with SendTapped, then runs the session. Back calls session.Shown.Navigation.PopAsync() and runs. Stored opens a LocalDatabase and returns every MediaFile unordered. The favourites tests have their own Back, which calls SendBackButtonPressed on the current tab page, and a TapCell that does the same gesture trick over ListView.TemplatedItems. The update tests have a Stored that orders by DisplayName. So the same idea is written three ways, and the two Back versions don't even act alike.

The root cause is that Session lacks these operations. Tapping a list row also needs special handling because Session.All<T> only walks LogicalChildren plus a ListView's header and footer, never its templated cells. session.Tap probably finds its target through All, which would explain why it can't reach a DraneNix inside a row. Once All also yields list.TemplatedItems for a ListView, I expect session.Tap("Brochures") to reach the row directly, with no row-specific helper. I still need to confirm that Tap does search through All and fire the DraneNix gesture the same way.

For the back button I want one Session.Back() that calls App.MainPage.SendBackButtonPressed() and then Run(). I prefer this to PopAsync because it goes through the page's back-button handling the way a real press does, rather than skipping whatever a page does in OnBackButtonPressed. Sending it to MainPage instead of a particular tab's CurrentPage means callers don't need to know the page structure. I'm assuming the press is passed down to the visible page, and I should check that for the tabbed home.

Stored becomes a static Session.Stored() that orders by DisplayName, because the update tests compare whole name sequences and rely on that order. The callers in this class use Single, Contains, Count, Where and Assert.All, none of which depend on order, so switching them over changes nothing they check. I'll add a using for the Models namespace in the Session file so MediaFile resolves there.

Some edge cases need care. Adding templated items to All means every existing All or Tap over a page with a list now also sees the row contents. A lookup that used to be unique could match a second element, for example a row whose text equals a button's text, and checks that expect exactly one match would then fail. The flow where RuntimePlatform is set to "iOS" and the test goes back from AssetActionsPage to reopen the document as an iOSAssetViewerPage now relies on the back-button path and not a direct pop, so I need to confirm that page's handling still pops. The same applies to the two Back calls in a row in the favourites test.

The existing tests pin the behaviour down well. Opening a document through the Brochures row must still land on AssetActionsPage. Going back from the Blue Bar view must return to a page where tapping "Aftermarket" works. The favourites tests must still reach FavoritesVocationSelectionPage after going back, and the update tests must still see the expected display names in sorted order. If all of these pass on the shared helpers, the duplication is gone without changing behaviour.